A simulated board currently starts with no defined output state, and it has no shared description of its input and output map layout. Each board should begin with its outputs off, using an output map as long as its own map layout, so the host sees a consistent, known starting state before any traffic arrives.

Right now ControllerSimulator.Start opens the pipe port, starts listening and arms the control timer. Nothing sets the board's outputs first, so the board starts in whatever state its fields happen to hold until the host sends an output map. I want the base class to carry the board description that derived boards fill in: the base info plus the input, output and synchronous output map strings, one character per byte after the two-byte header. Start can then build a zeroed output map and hand it to OnReceive_DCMD_OUTMAP.

The map is m_strOutMap.Length + 2 bytes long. It carries DCMD_OUTMAP and its own length in the header, so it reaches the board through the same handler a real host package would. I prefer this to a separate reset method in each board because a second path could drift away from the handler. The strings default to empty, so a board with no map still gets a two-byte package. The length byte is a cast, so a map longer than 253 characters would wrap, and that probably deserves a look. Derived boards have to set their map strings before Start is called. A test should check that every output reads off straight after Start, and that the package length equals the map length plus the header.